The tag stripper that builds the plain-text description from the long HTML description drops every tag with nothing in its place. When two paragraphs, list items, table cells or lines sit next to each other, their words run together, for example "first paragraph</p><p>Second" becomes "paragraphSecond". Block and line boundaries should become a space. Tags inside a word, such as bold or italic markup, should still leave nothing.

The loop walks descLarga_ one character at a time. A '<' switches escribe off and a '>' switches it back on, and only characters seen while escribe is on are appended to descripcion. The text inside a tag is lost, and so is any sense that the tag separated two blocks. A blanket "every tag becomes a space" rule would fix the run-together blocks, but it would split words that have inline markup inside them, like "im<b>port</b>ant". So the space has to depend on which tag it is.

When '<' is seen, I check the rest of the string against a case-insensitive pattern for opening or closing p, div, li, tr, td, h plus a digit, and br. If it matches, I append one space. The \b keeps tags like pre or link from counting as p or li. Self-closing "<br/>" still matches. Adjacent block tags can leave doubled spaces, which is probably tolerable, but whether the result is trimmed or collapsed later needs a look. Tests should pin down that words from separate paragraphs and cells come out apart, that inline bold text stays joined, and that upper-case tags are handled.